In ReadLog, the variable that holds the device time-zone offset is called permin, which reads like "per minute" and hides what it holds. It holds that offset in seconds. Give it a name that says so, so the timestamp code is easier to follow. Behaviour must stay the same.

ReadLog reads a signed byte from the device. That byte is the time zone in 15-minute steps, and the method multiplies it by 15 * 60 to get seconds. The result goes into an int named permin, which later shifts each log entry's startTime through AddSeconds. The name suggests a per-minute rate or a count of minutes, but the value is a number of seconds. The comments have to explain what the name should already say. I'm renaming it timeZoneSeconds so the unit and meaning sit in the identifier. I'm not adding a TimeSpan, because AddSeconds already takes seconds and a plain rename keeps the arithmetic untouched.

This is a pure rename, so the only places to change are the declaration, the assignment and the AddSeconds call. The default stays 0 when the parameter read gives nothing back. The sign handling through the sbyte cast stays the same too, so negative zones like -4 → -3600 still work. A test should check that log timestamps are identical for positive, negative and missing zone bytes. The same kind of unclear-name cleanup is going through other files alongside this one.